Tapping the dropdown icon next to a timestamp question does nothing, so there is no way to pick again a time the user already entered. The icon should open the list of earlier times, and picking one should record it as the current answer.

The dropdownButton on the questionnaire page is an image button, since its Source is set to dropdown.png. Its command and command parameter, though, are bound through Xamarin.Forms.Button.CommandProperty and Button.CommandParameterProperty. Those bindable properties belong to Button, not ImageButton, so ShowTimestampCommand is probably never wired to the control and a tap has no effect. The fix is to bind through ImageButton.CommandProperty and ImageButton.CommandParameterProperty, keeping the same binding paths: the command comes from MainListView's BindingContext and the parameter is parent.BindingContext. I could swap the control to a plain Button with an image, but that would change the look and layout. The real mistake is only the property owner.

The test should pin down the whole flow on the arrival-time question, number 6, whose record is 10106. It types 08:30 and then 09:15, taps dropdown.png, and checks that the screen shows DropdownPage. It then picks the second entry and expects the answer history to read 08:30, 09:15, 08:30. That proves both that the list appears and that the chosen value is applied.